The generic read behaviour class keeps a needless temporary in ReadAll and uses the unclear local name "koll" in ReadBy. As part of a readability cleanup across the helper code, these methods should read plainly while returning exactly the same results.

ReadAll currently converts objDBContext.GetAll<E>() into an EntityCollection<E> with Utility.ToEntityCollection, stores it in a local named Entity, and then passes that to Utility.InjectFromColls<D>. The local adds nothing. It also reads like a type name, so I fold the two calls into a single return. ReadBy filters ReadAll() with the predicate into a local called "koll", a name whose meaning is unclear. I rename it to "matches", which says what it holds. The rest of ReadBy, which builds the EntityCollection and fills the QueryResult with RecordCount, stays as it is.

This is a pure refactor. Call order and evaluation are the same, so there are no new edge cases. ReadAll and ReadBy stay virtual with the same signatures, so overrides and callers need no changes. The same kind of cleanup goes into the message, lock and validation helpers. Existing tests on ReadAll and ReadBy results and RecordCount should pass unchanged.